Parameter names in the stream encrypt/decrypt helper still use the o_ prefix for the destination stream. Project code is moving to a single convention in which every parameter carries the i_ prefix, whatever its direction. I want the destination parameters here renamed to match, so the helper reads like the rest of the code. Nothing about how encryption or decryption behaves should change.

Encrypt, Decrypt and the private Transform each take the target stream as o_Destination. Transform writes each processed buffer to it, and Decrypt then seeks that MemoryStream back to the start so callers can read it straight away. The stream is passed in as a reference and written to, not returned through an out parameter, so the o_ prefix was only ever a hint about direction. The same cleanup is retiring o_ elsewhere, even on real out parameters, so I won't keep it here as a special case. I'll rename the parameter to i_Destination in all three signatures and at every use: the forwarding calls, the Seek in Decrypt and the Write inside the Transform loop.

This is a pure rename. KEY, SEED, the buffer handling and the chaining of previous stay exactly as they are. One risk is callers that pass the argument by name as o_Destination, which would stop compiling, so I still need to search for those call sites. A round-trip test should pin down that behaviour is unchanged: it encrypts some bytes, decrypts them into a MemoryStream, checks they match the input, and checks the stream position is zero after Decrypt.